The keyed list collection can end up in an inconsistent state. When a call throws partway through, the bookkeeping opened by `Start(true)` is never closed. A failed insert can leave a key in the lookup with no matching list entry. Replacing an element through the indexer updates the list but never the lookup. Removing by key drops the key even when the item was not found in the list.

I want every mutating operation to keep the list and the lookup in step. Each one should leave both untouched when it fails and always close its bracketing. Callers rely on key lookups matching list contents.

Every mutator in this class except the indexer setter follows the same shape: call `Start(true)`, touch `lookup` and `innerList`, then call `Stop(true)`. None of them uses a try/finally. If anything throws in between, `Stop(true)` never runs. I don't know exactly what Start and Stop bracket, probably change notification or a suspend/guard counter, so I need to check that. Either way, an unmatched Start is likely to break every later operation. So the first fix is mechanical: wrap the body of `Insert`, `RemoveAt`, `Add` and `Remove(K, E)` in try/finally, with `Stop(true)` in the finally.

The second problem is partial updates. In `Insert`, the key is added to `lookup` before `innerList.Insert`. That ordering is deliberate, so a duplicate key throws before the list changes. But an out-of-range index makes the list insert throw after the key is already stored. I could validate the index up front. Catching and removing the key again is simpler, though, and it covers any failure of the list insert, not just the bounds case. So I'll keep the existing order and roll back. In `RemoveAt`, reading `innerList[index]` already throws before the lookup is touched, so the only change there is the finally.

The indexer setter is the worst case. It writes `innerList[index]` directly, so the lookup keeps pointing at the old element under the old key, and the new element's key is never registered. It also skips Start/Stop entirely. I'll bracket it like the others. Reading the old element first validates the index before anything changes. If the old and new keys are equal under `lookup.Comparer`, I just overwrite the lookup entry. Otherwise I add the new key before removing the old one. That way, if the new key already belongs to some other element, `Add` throws and nothing has changed. Doing it the other way round would lose the old key on that failure.

`Remove(K, E)` currently removes the key unconditionally, then reports whatever `innerList.Remove` returned. When the item isn't in the list, that leaves a list entry whose key has vanished from the lookup. I'll remove from the list first and touch the lookup only when that succeeded. The return value stays the same. `Add` keeps its existing logic and just gains the finally.

Tests should cover these cases. `Insert` with an out-of-range index should throw, leave the key absent, and leave the collection usable afterwards. The indexer should make the new key findable and the old key gone. A duplicate key through the indexer should throw and leave both list and lookup unchanged. Same-key replacement should return the new instance by key. `Remove` with an absent item should return false and keep the key.